The audio-source helpers that create and configure an AudioSource on a GameObject can only be called as static utility calls, with the object passed as the first argument. Callers want to call them directly on the game object, so that adding a configured sound at call sites reads naturally.

Both CreateAudioSource overloads are public static methods inside namespace Framework. One takes an AudioClipInfo and forwards its Clip, Volume and OutputAudioMixerGroup to the other. The other takes a raw AudioClip plus an optional volume, mixer group and loop flag. Each call adds a new source, so calling it twice on one object leaves several sources. Callers currently have to write the class name and pass the GameObject in. Marking the first parameter with `this` turns both overloads into extension methods, and nothing else about them changes. Existing static-style calls keep compiling, and the AudioClipInfo overload's inner call still resolves. I'm assuming the enclosing class is a non-nested static class, since C# requires that for extension methods. I still need to check that.

An alternative is a separate wrapper type or a component. That would duplicate behaviour, while the extension keeps one implementation. Some edge cases remain. A null clip info will still throw, and callers need `using Framework` to see the extension form. I should also check that no other GameObject extension with the same signature creates ambiguity. A test should confirm that both call forms add a source with the expected clip, volume, group and loop settings, and that the source does not start playing.